In OnPressedYiZuUnlockBtn, the local that holds the YiZu item's UpgradeText transform is named fangnuItemText. That name refers to a different character and misleads anyone reading the unlock handler. The variable should be named after the YiZu item it actually looks up, with behaviour unchanged.

OnPressedYiZuUnlockBtn looks up GameClubScrollList/Mover/JueSeYiZuItem/UpgradeText under gameClubPage. It returns early if that transform is missing. Otherwise it reads its SpriteText and checks the usingState for eCharacterType.YiZu. The transform is stored in fangnuItemText, which is probably a name left over from another character's unlock handler. Nothing is broken, but the name suggests the wrong item. This fits a wider cleanup across UIControler's partial files, where misleading locals such as tksd*, repeated scoreText, GetCoin and i are given descriptive names.

I will rename the local to yiZuItemText in its three uses: the declaration, the null check and the GetComponent call. I am not changing the lookup path, the early return or the state checks. Because the variable is local, no other code refers to it. The compiler is enough to catch a missed use. The only thing to confirm by hand is that pressing the YiZu unlock button still updates the same label.